On a machine with a comma-decimal locale, such as German, the visualizer misreads its data files. The hand model's vertex coordinates and the pose file's rotation and thumb values are written with dot decimals. They should load correctly whatever the user's regional settings are.

The vertex reader splits each line starting with "v" on single spaces and hands components 1 to 3 to double.Parse. With no culture given, that uses the current culture. Under a locale like de-DE the dot is a group separator, not a decimal mark, so a value such as 0.832988 comes back scaled wrong or throws. The obj file always uses dots, so the parse should be pinned to CultureInfo.InvariantCulture, not left to the user's locale. Changing the file format or rewriting dots into commas would be worse. The single-space splitting stays as it is, and the comment gets updated.

The pose reader has the same fault in its Convert.ToDouble call and needs the same fix. The loader tests currently write lines with Vector3D.ToString() under the current culture, so they should switch to the invariant culture to match the file format. A test should set the current culture to de-DE, load a pose line like "10.5, -2.25, 0, 45.5", and check the rotation and thumb values. It should also check the first mesh vertex, and restore the culture afterwards.